When the replication daemon runs a scheduled cron task, whatever the task reports while it runs is lost. The console shows only the one-line summary, and the crontache row keeps only the final message and the error flag. We want each task's running log printed to the console after that summary and saved with the task's row, so we can see afterwards what a task did. Tasks also need access to the daemon's connection pool. There should also be a way to run a general resynchronisation so that incremental tasks, such as the 008 export, redo everything on their next run.

Today the scheduling loop in RepDaemon opens one connection and builds a single ContexteReplicateur. It reads the crontache table and calls _Execute for every task that is due, passing that same context each time. _Execute runs the task, writes a timestamped line to the console, and updates crontache with derniere_execution, derniere_execution_ok, message and erreur. It returns the next due date. ProgressTraitment carries nothing at the moment (its comment says the daemon prints nothing from it), so a task has nowhere to write details, and nothing beyond message reaches the table.

Now that ProgressTraitment holds a ULog built on the connection, and ContexteMetier creates one per context, every context gets its own journal. If I kept the single shared ctx, the log of the second due task would also contain everything the first task logged. So I build a new ContexteReplicateur(this, connexion) for each _Execute call. The outer ctx is still needed for the SQLReader that loads the task list. Creating a new context per task costs a SqlConnectionsPool, a ULog and a ParamsValues each time. That is acceptable for a cron loop, and far simpler than trying to reset a shared journal.

After the summary line, I take ctx.ProgressTraitment.Logs.ToString(). If it is not empty, I print it below the summary so the console reads in order. I also add rapport = @rapport to the existing UPDATE. That assumes the crontache table has a rapport column, so the schema or migration needs a look before this goes out. An empty log is still written as an empty string, which overwrites the previous run's report instead of leaving stale text behind. The RETURNING clause and the (DateTime) cast stay as they are.

For the pool, I expose a SqlPool property on the daemon, built from connexion right after the connection succeeds. RepEnvironment, which ContexteReplicateur now offers, passes the daemon to treatments, and they can reach the pool through it. The property is rebuilt whenever that code path runs again with a new connection, which seems correct. It is null before the first connection, so a treatment should not read it earlier.

For resynchronisation, I add GeneralResync(ContexteReplicateur ctx). It sets derniere_execution_ok to NULL on every crontache row that has a value and writes the affected row count to the context's log. It uses ctx.SqlConnection through DbCommand, not Npgsql types, so it works with whatever connection the context holds. Tasks that read DerniereOk as their "since" point must handle NULL. The loop currently builds a tuple with a non-nullable DateTime DerniereOk, so the reader lambda that fills it probably needs to map DBNull, and that needs checking. Otherwise the first run after a resync could fail while reading the task list.

Tests should confirm four things. Two due tasks each get their own report, with no mixing. The rapport column receives the log text, or an empty string when nothing was logged. A task that errors still stores its report alongside erreur = true. After GeneralResync, derniere_execution_ok is NULL on the affected rows, the logged count matches, and the next loop still runs the tasks.